The main menu screen no longer lines up with the shared screen and input classes it calls. Those classes have had their members renamed: input checks, message-box accept registration and the screen manager's graphics-device accessor. The menu still calls the old names, which makes it hard to read and stops it building against the current API. It should use the current member names while behaving exactly as before. Confirm and cancel must work as they do now, the tutorial and play prompts must still open their message boxes, and the menu must be drawn in the same place.

Today `HandleInput` tests `input.g()` for confirm and `input.h()` for cancel. `ConfirmTutorial` and `ConfirmPlay` register their handler on the `MessageBoxScreen` through `screen.a(...)`. `Draw` gets the viewport from `GetScreenManager().GetGraphicsDevice()`. Other screens are moving to the renamed members: `IsConfirm()`, `AddAccepted`, `ux()` for the device, `players` on the match. So this screen has to follow, or it will reference members that probably no longer exist. The `using AbroniumTypes` directive looks unused once these calls are updated. I will drop it, but I still need to check that nothing else in the file depends on it.

This is only a rename at the call sites. I am not wrapping the old names or adding aliases, because the shared classes have already settled on the new ones. The screen manager's device accessor now goes by `ux()`. That name is unclear, but I will use it as it stands rather than invent another, since the other screens already call it. Everything around these calls stays the same. Confirm still needs `confirmDisabled` to be false. It still bounds-checks `menu.selection[0]` against zero and `menu.Count`, and it still requires `allowFullAlpha`. Cancel still notifies `backHandler` before it closes the screen. The backdrop fade stays at 0.9 of the transition alpha, and the title sits 250 pixels above centre.

A test should check four things. A confirm press on an enabled entry must activate it. A confirm press while `confirmDisabled` is set, or with the selection out of range, must do nothing. Cancel must call the back handler and then close the screen. Choosing tutorial or play must push a message box whose accepted handler is the matching `tutorialHandler` or `playHandler`, and must exit the menu.